The third parameter of NavigateOrInsertPath is named tmpStr, and its local split array is named copyFolders. Neither name says what the argument is for, so the method is hard to read and to call correctly. Both should clearly describe the path that is followed when a child element is missing.

NavigateOrInsertPath splits path on '/' and walks the navigator down. When nav cannot move to the expected child, it splits the third argument the same way and moves to the segment at index + 1 of that array. If that move also fails, it returns. So the third argument acts as a fallback path, and the doc comment already says it must have at least as many segments as path. The name tmpStr hides that role, and copyFolders hints at copying, which the method does not do. I am renaming the parameter to fallbackPath and the local array to fallbackFolders, and updating the summary to refer to fallbackPath.

This is a rename only, and the navigation logic stays exactly the same. Positional callers need no change. Any caller that passes the argument by name (tmpStr:) would break at compile time, so I still need to search the project for named-argument use. Existing tests should pass unchanged, and no new behaviour needs a test.